Several item tests no longer reach the controls they click. In town, the item and character menu buttons can probably only be pressed once their tab in the bottom panel is open. In the dungeon, the pick-up command sits in a foot panel that starts hidden. A bare "ReturnButton" no longer names one object for certain. The tests should drive the interface the way a player would: open the right tab, show the foot panel, and name the return button by its full path. Then they check item behaviour again instead of failing on navigation.

Right now the test that checks "使用不可" alerts loops over ItemMenuButton_003 to _005 and CharacterMenuButton_004 and _005. It clicks each one's PublicMenuButton.ButtonSelect straight after going to town. The Popup helper does the same for job buttons. The test trashes the item in slot 19, fetches item 30 and swaps it for a short sword. It clicks "ReturnButton" and "GetButton" by bare name. All of these assume every control is live and uniquely named. That no longer matches the UI. The other suites are moving the same way: DungeonTests now clicks ControlPanel/FootDispButton before FootCommand/GetButton, and it opens the item menu through UnderPanel/UnderButton_2.

The fix for the town cases is to select the tab that owns the button before clicking it. Item menu buttons live under UnderButton_2. Character menu buttons, which is where the job popups come from, live under UnderButton_1. Both the alert loop and Popup need this step, so I will put it in one small helper. It picks the tab from whether the button name starts with "Item". I will add a couple of frames after the tab click so the panel has time to build. I could have hard-coded the tab string at each call site, but the loop mixes item and character buttons, so deriving the tab from the name is simpler. It also keeps Popup usable for any button.

For the swap test, the return click becomes UnderPanel/UnderButton_0/ReturnButton. That is the same path DungeonTests already uses, so the click lands on one object. The pickup has to show the foot panel first, through ExtraButton.FootDisp, and then click FootCommand/GetButton. That mirrors how a player reaches it now. The Menu call here still clicks TrashButton by bare name. DungeonTests is switching to the full ItemBagInformation path for that button, so this one still needs a look to see whether it stays unambiguous here.

What the tests should still pin down is unchanged. Each blocked button shows "AlertName: 使用不可" and leaves GameMain.m_ItemSelectMessage null. The swap prompt reads "ショートソードと入れ替える持ち物を選んでください". After the swap, slot 19 holds item 100 and item 30 is gone from the bag. Only the navigation leading up to these assertions changes, so a failure will point at item logic again rather than at an unreachable control.